The hub's tests never check what happens when the content is rolled all the way to its far end and the wash plane standing there is tapped. That element should start its own minigame, the wash plane scene, with no exceptions thrown. This keeps it from breaking without notice.

The tests in Airport.Tests set up a hub with two stations and check how animal stations behave, for example what happens when the player comes back from a minigame. No test covers the standalone element, the wash plane that sits at the far end of the scrollable content. I want a test that reaches it the way a player would. That means a long swipe of about five units to the left, starting from the security-check station, and then letting the scroll settle. I give it three seconds of host time, which should be long enough, though I still need to confirm that.

After that I look up the AirportStandaloneMinigame whose minigameType is MiniGame6WashPlane and tap it. The test should then check that Host.log contains "LoadScene() minigame6washplane" and that no exceptions were raised. It only adds a test, so nothing else in the code changes. The summary comment should describe the swipe.